The gauge code passes bare numbers such as 6 and 7 to the property manager to pick out properties like antialiasing and palette. These slots are easy to mistype and hard to check against the property table. Each call should name the property slot it means, so reviewers can confirm every call targets the intended property.

In this file, the Antialiasing setter calls propertyManager.Set(value, 6). The Palette setter calls Set(value, 7), and IsLinkedPalette checks IsSet(7) to decide whether an inner gauge inherits the outer gauge's palette. The same raw slots appear in the serialization and reset code elsewhere, where Font is 2, Culture is 1, and ToolTip, BackColor, UseCallbacksForEvents and RefreshInterval are 9, 11, 12 and 13. Comments there already point readers to PropertyIndices to decode the numbers. I'll replace every literal with the matching named member of PropertyIndices, not add local constants per file, so there is one source of truth shared by the setters, ShouldSerialize, IsSet and Reset.

Each named index must equal the old literal, or serialization and linked-palette behaviour silently shift. That means antialiasing stays 6 and palette stays 7, and the same holds for font, culture, tool tip, back color, callbacks, refresh interval and titles. The index type probably has to stay what the property manager accepts. A test should confirm that setting Palette on an inner gauge makes IsLinkedPalette false, and that saved and loaded gauges round-trip Font and Antialiasing unchanged.